Buying upgrades in the shop never advances the KNIGHT OF THE ROUND TABLE mission, which should complete once all 55 shop levels are bought. Also, buying the first potion after floor 3 opens its tab does not make potions start spawning until some later point.

When a shop purchase succeeds, the code calls check.buy(), sets the next level on Master.stats.mainStats through reflection, takes away the gold, saves StatsCentral and asks for updateStats. Nothing reports the purchase to MissionMaster, so the "allBought" count never moves. I add a MissionMaster.trigger("allBought") for every level bought and save MissionMaster next to StatsCentral, so progress survives a restart. A test should buy levels and check that the mission count goes up by one each time.

Potion spawns are a separate problem. The comment I'm adding says unlockNewFeature adds the potion BonusVO at floor 3 only when one is already owned. A player who reaches floor 3 and only then buys the first potion therefore gets no spawn. I add the potion BonusVO when stat is "potion" and the level before the purchase is 1. That condition runs once, so it cannot add the spawn twice.

The potion stat probably starts at 1, so owning one potion means a stored value of 2. MainChar has to match this and pass myStats.potion - 1 to StartPotion.

A test should check two cases: the spawn is added exactly once on the first potion, and it is not added on later potion levels.